Several parts of the workflow (the queue, the transaction log, the scheduler timer, the timer conversion and the queue data access) refer to assignment, timer and work-item flag names that the database flag enums do not define, so that code cannot resolve them. Each of those names should mean the same stored bit as the flag it describes, so the values written to and read from the database stay unchanged. One operation, an item moving from one member to another, has no flag at all today. It needs its own bit that does not clash with any existing one.

The assignment flags enum today has operation bits (Add, Remove, RemoveAll = 0x00000004) and member-type bits (User = 0x00010000, UserGroup, Role). The timer flags enum already carries one set of alternative names such as TimerHonorsQueueSortOrder pointing at RespectSortOrder. The work-item lifecycle enum has IsParentItemWithChildrenInProgress, ChildrenInProgress and WorkItemIsLifecycleParent. The callers use other names for the same concepts: LBL_ADD_ASSIGNMENT, AssigneeTypeRole, FirstWorkItemOnly, EveryNHoursTimer, HasChildWorkItems and so on. None of these exist, so those references fail.

I will add aliases in each enum that are set equal to the existing members, and not rename anything. Renaming would break every current user of the existing names. Rewriting every caller to use the existing names would touch far more code, and the callers' names read naturally where they sit. The timer enum already uses this alias pattern, so extending it is consistent. Because the aliases share values, nothing stored in the database changes. One cost is that Enum.ToString or GetName on a shared value may return either name. Anything that persists or compares flag names instead of numbers still needs a look. Some targets get two aliases, for example AfterDocInQueue as both UseTimeInQueue and AfterTimeInQueueTimer, and AfterBusinessDays twice. That is deliberate and harmless.

Reassignment is the one genuinely new value. Nothing in code or data fixes its bit, so I am giving it 0x00000008, the next bit after RemoveAll, still below the member-type range that starts at 0x00010000. I need to confirm that Add and Remove occupy lower bits, so 0x8 collides with nothing. The load balancer's own assignment enum gains a Reassignment entry numbered 5, but that enum is sequential and separate, so its number is unrelated to this bit. The enum members stay unsorted under the existing RCS1154 suppression.

Tests should pin down that every alias equals its target. Examples are LBL_OBJECT_MEMBER and User, EveryNDaysTimer and AfterDays, RestrictExecutionWithinWindow and ExWindowImmediateStop, and HasChildWorkItems and WorkItemIsLifecycleParent. They should also check that Reassignment is 0x8, that it differs from every other operation and member bit, and that it combines cleanly with User, UserGroup and Role.